After the opening deal, the local player's rack starts with a tile already picked out for discard, as if the last dealt tile were a fresh draw. When the deal ends, no tile should be preselected, so the player begins with a clean choice.

Every deal path in DeckManager hands tiles out through AddTileToRack(tile, true): the rounds of four, the single tiles to each seat, and the extra tile to players[0]. That call probably treats each tile like a normal draw, and a normal draw marks the new tile for discard. So East ends the deal holding 14 tiles with one already selected. I want the deal to say that it is dealing. I will add a third argument, passed as true at all three call sites, so AddTileToRack can skip the draw-time behaviour. Checking game state inside AddTileToRack is the other option, but it depends on when the state changes relative to the final tile.

The signature of AddTileToRack has to change to match. Any other callers keep their current behaviour, which I still need to confirm. SelectTileForDiscard probably toggles, so the NPC turn should call it only when the chosen tile is not already selected. A test should check that selectedTileForDiscard is null right after the deal and that the racks hold 14, 13, 13, 13 tiles.